The game's test suite does not cover the house-ad feature or the notification popups. Nothing checks that house ads are fetched from the server, that their images are saved to disc and reloaded from there on the next launch, that the featured ad opens and closes, or that the "more games" list opens the right store link. Nothing checks that each popup type shows the right buttons, or that its button or timeout does the right thing: open a link, share, avoid quitting, go to loading. I want tests that pin these behaviours down so regressions show up.

The existing JobTests class drives the game through the GameTest harness, using Start and Run with scripted commands such as "click", "wait" and "key", and checks with Find and Logged. The house-ad job and the popup job have no coverage there yet. I'll put them in a new test class that derives from GameTest, so they reuse the same harness and don't grow JobTests.

The house-ad path needs a server. Calling the real endpoint would make the test flaky and dependent on the network. I'll use a local HouseAdServer that serves fixtures from the Resources folder under AppContext.BaseDirectory. I'll point HttpClient.DefaultProxy at its port so the game's HTTP calls land there with no change to game code. DefaultProxy is process-wide, so I save it and restore it in a finally block, and the server sits in a using block. Starting with "click Share" and waiting 121 seconds should give HouseAd enough simulated time to fetch and become isReady. I'll check the counts the fixtures imply, three house ads and two featured. I'll also check that the first ad has loadedFromRemote set and that its GetPlatformBasedUrl returns the Play Store link. The downloaded featured image should exist under persistentDataPath in the Msi/HouseAd/HouseAd/DownloadedImages path.

Next comes the UI. After ShowFeaturedAdUi, FeaturedAdUi.isOpen should be true and a "FeaturedAd" object should be found. Pressing Escape should close it and remove the object. Clicking MoreGames and then the cloned MoreGameItem should log an OpenURL with the same store link. That ties the server data to what the user can tap.

For disc persistence I'll call Engine.Reset and start again without clicking Share, then expect isReady with GetPerfectHouseAd(2).loadedFromDisc. This probably relies on Reset keeping persistentDataPath intact, which I still need to confirm in the harness. The proxy is still in place at this point, so this only proves the cached copy is used, not that it works offline.

The popup test is table-driven over the notification types. Each entry lists the buttons that should show and the one to press. SUCCESS and ERROR show only Ok. RATE, DOING_GREAT, EXIT and REVIVAL show Yes and No. I check that each of Yes, No and Ok is present exactly when expected. DOING_GREAT with Yes seems to lead to an ERROR popup, probably from the share attempt failing in the test setup. I assert that popup and dismiss it before checking that isOpened is false. After the loop I want these results: an OpenURL to the drumheads store page from RATE, an "FB.ShareScore" log, QuitRequested still false after EXIT/No, and Navigation going to loading after REVIVAL/No.

Edge cases: ERROR_REVIVAL with Ok should also trigger loading. A REVIVAL popup left alone should close itself within 5.5 seconds, so the test pins the timeout without naming the exact value. Between those steps I wait 2 seconds so the earlier loading finishes and doesn't mask the next check. The waits after OpenPopUp allow for the open and close animations. If they prove too short I'll lengthen them rather than poll.